In the Android PDF view pager renderer, page adapters are never disposed. Each portrait/landscape switch swaps in a fresh adapter and drops the old one, and disposing the renderer leaves the current adapter alive. Each adapter probably holds a PDF renderer and an open file, so these leak. Adapters should be released once the pager stops using them, on rotation and on disposal.

Today the orientation handler reads Control.CurrentItem, assigns a new PdfControlAdapter to Control.Adapter and restores the page index, with no cleanup of the adapter it replaces. Dispose stops the orientation listener and unhooks the event handlers, but never touches Control.Adapter. If the adapter owns a renderer and a file handle, as the intended comments suggest, every rotation leaves one more set open until GC gets to it, and closing the viewer leaves the last one open too. I still need to confirm PdfControlAdapter's Dispose actually closes those.

The order matters. The pager must let go of an adapter before the adapter closes its renderer, or a redraw could reach pages whose renderer is already closed. On rotation I capture the old adapter and dispose it only after the new one is assigned. SetAdapter detaches the old one then. In Dispose I null Control.Adapter first and then dispose the adapter I held. Control may already be null there, so the lookup uses a null check. It sits inside the existing try so a failure is logged like the others. A test should check that after a rotation, and after renderer disposal, the earlier adapter is disposed and no longer attached to the pager. It should also check that the current page index survives rotation.